Deleting an account in the coding screen leaves stale data behind. After a Moein, Tafsili or Kol account is deleted, it disappears from the visible list, but it comes back when its parent (Kol, Moein or Group) is selected again. Also, if the user changes the selection while the delete checks are still running, a different item from the one deleted can drop out of the list. A deletion should remove exactly the account that was deleted, and that account should stay gone when the user moves around the hierarchy.

The three delete handlers for Moein, Tafsili and Kol work the same way. Each awaits IsDocExistsForCoding, then IsSelectedExistsForCoding, then RemoveCoding, and then shows a success dialog. The order of these checks is correct. The problem is that each step reads the bound selection property again: MoeinAccount, TafsiliAccount or KolAccount. The last step, for example MoeinAccounts.Remove(MoeinAccount), runs after several awaits and a dialog. If the selection changed in the meantime, the list loses the wrong row. The existing comment in the Moein handler already points this out. It is possible for the check and the delete to act on different accounts, but the list removal at the end is where the mismatch shows up.

The second problem is that removal only touches the flat list. MoeinAccounts, TafsiliAccounts and KolAccounts are probably filled from the selected parent's Children. The handlers never touch that parent collection. So when the user reselects the Kol, the Moein list is rebuilt from KolAccount.Children, and that still contains the deleted account. The same happens for a Tafsili under its Moein and a Kol under its Group.

My fix is to capture both the target account and its current parent in locals at the start of each handler, before the first await. I then use those locals for the checks, for RemoveCoding, for removing from the flat list, and for removing from the parent's Children. I considered re-finding the row by Id after the awaits, or reloading the lists from the repository. Re-finding by Id still leaves the parent out of sync. Reloading costs a round trip and throws away the current UI state. Capturing locals is the smallest change, and it keeps all steps of the operation tied to one account and one parent.

There are some edge cases. The parent could be null, and its Children could be null, so I use null-conditional removal there. If the target selection itself is null, the .Id access still fails exactly as it does today; this change does not affect that. When a check fails, the handler returns before RemoveCoding, so neither the list nor Children is touched. That matches the existing ordering, which I keep. The Kol handler has an earlier guard that returns before the Kol and Group are captured, so that path is unaffected.

The edit path has a comment saying the replacement goes only into MoeinAccounts and that KolAccount.Children keeps the pre-edit object. My understanding is that the edit dialog modifies and returns the same instance that Children already holds. If so, the comment is misleading, and I want to rewrite it to say that reselecting the Kol shows the edited object. I still need to confirm in the dialog code that it hands back that exact instance and not a copy. If it returns a copy, the comment was right and the Children entry would need replacing as well. I am not changing the edit logic itself.

Tests should cover several cases. First, deleting a Moein removes it from both MoeinAccounts and the Kol's Children, so reselecting the Kol does not bring it back. The same should hold for Tafsili under Moein and Kol under Group. Second, if the selection changes while the repository calls are pending, the originally selected account is the one removed, from both collections, and the newly selected row stays. Third, when either check returns true, nothing is removed from either collection. Finally, a parent with null Children does not throw during a successful delete.